Direction, page count and the two transparent-page flags in the album's Main data are typed as nullable enum, integer and booleans. The Main table of the .pan file stores them as text. These fields should hold the table's text as is, and stay Nothing until they are set. That way the stored Main data round-trips without being converted.

Today AlbumProperty declares AlbumDirection as ProductDir?, PageCount as Integer? and FirstTransparent/LastTransparent as Boolean?. The Main table is text, so each read and write has to convert between the two, and callers reach through .Value. I am changing these four properties to String, which is what the Main table holds. Nothing still means "not set", so a freshly declared structure stays empty. AlbumWidth, AlbumHeight and LastPage keep their numeric types, and AlbumID stays a ProductTypeID. I am keeping the structure itself rather than wrapping it in a class, because the fact that a declared variable is ready to fill is the point of it.

Every consumer that used .Value or compared against ProductDir, Integer or Boolean now has to convert explicitly. Those call sites still need a look across the project. The CommonRulesTests round-trip test should check that direction, page count and FirstTransparent come back correctly through CType to ProductDir, CInt and CBool. It should also check that New AlbumProperty().IsEmpty() is still true. IsEmpty probably needs checking too, so it treats Nothing strings as unset.